The "share once" super order can't be completed by a player. Nothing in the game raises the social-share event, so pressing the VK button in the main menu only opens the studio page and never gives share credit. Opening the VK page from the menu should count as a share, so the order can reach Done and pay its reward. The order tests should also drive this through the real menu button instead of firing the event by hand, so they catch the button no longer being connected.

PanelManager.OpenVK currently only calls Application.OpenURL with the studio's VK page. The super order that wants one share listens for "OnSocialShare". In the order tests that event is invoked straight from EventManager, so they pass even though the menu never produces it, which is probably how the gap went unnoticed. The smallest fix is for OpenVK to invoke "OnSocialShare" right after opening the URL. The menu button then stands for the share, and whatever already listens to the event needs no change.

I'm keeping the event name the same and firing it from the button handler. I'm not having the order listen for a new VK-specific signal. That way the existing subscriber keeps working, and a future share source can raise the same event. One caveat: this counts the click as a share. We have no confirmation that the user actually posted anything. For an order like "Share once" I think that's acceptable.

In the tests, the fixture has to build a PanelManager with the Play, Training and VK buttons assigned. I keep a reference to the VK button, and both places that used to invoke "OnSocialShare" directly now call vk.onClick.Invoke() instead. That only works if the PanelManager wires its onClick to OpenVK; the test will catch it if that link breaks. The assertions stay the same: after a kill, the VK click and a win, the share order is Done, the data order is still Active, and the money is 40. In the daily loop, the active super order must reach Done each day. The URL call in tests goes to the stub, which is harmless.